The field's debug status line (the player summary the host hands to tests and tools) says nothing about the field gimmicks. A tester driving the player through a map's gimmicks cannot see from it whether the player is on a ladder, holding something or jumping, or what it holds. It also does not show whether a pendulum has knocked the player back, what the leader's HP is after a hurt, or where the blocks and rocks that move have ended up. The summary should report these facts when they apply, so that gimmick behaviour can be watched and checked from the same text as the rest of the field state.

Today `Player()` builds one string. It gives the player's position and whether it is hidden, the map from scr_hensu[299], the ride, a darkness value from the sight vignette, the other characters, and the shop state while it is open. It ends with each active symbol (objects keyed 5000 and up) and the minimap camera. The player's interaction with gimmicks is absent: `MoveMode`, `HoldObject`, `MoveFlag` and `DamageCount` exist on the player but never reach the text. Objects other than symbols are not listed either. Now that map 1 carries wind, rope, damage floor, pendulum, lift object and ladder, that state is exactly what someone watching a run needs.

I keep to the existing style: each piece appears only when it is off its resting value. The move mode is printed only when it is not `MoveMode.Ground`, the held object's `Key` only when `HoldObject` is non-null, "knocked back" only while `MoveFlag` is set, and the HP only while `DamageCount > 0`. That keeps the common line short. For HP I use the same read the new map-1 test uses: the low 16 bits from scr_hensu[394 + scr_hensu[269]], joined with scr_hensu[1115 + scr_hensu[269]] shifted up 16. Index 269 is probably the leader's slot, so the summary and the test agree on which value counts as HP.

For the moving objects I filter `FieldManager.Objects` by type: `HoldObject`, `MoveObject` and `RollingRock`. I print type, key and `transform.position` to one decimal. I use the transform rather than `X`/`Z` because a lifted and dropped box may sit off the grid, and its height matters. Unlike the symbol list, this one has no active check, so a hidden block still shows. I place it before the symbols so the symbol tail and minimap camera keep their order at the end. The doc comment has to grow to describe the new parts.

A test should check that holding a box shows the Hold mode and the box's key. It should also check that after the drop, the box's line gives its resting place, which the gimmick test expects at (31, 0, 3). A player standing on plain ground with no gimmick nearby should still get the old, short summary.